The KPI gauge code refers to the theme's gauge background component by a short name. Once other types with overlapping names are added to the portal's namespaces, that short name can become ambiguous or resolve to the wrong type. The reference should always point to the themes' common components, so the project builds and the gauge tooltip keeps the same background colour.

Today the gauge client data asks ThemeManager.EvaluateComponentValue for the component reference of CommonComponents.Kpis.Gauge.Background and uses the result as TooltipBackgroundColor. This happens even when KpiResult is null. The short name only works because of the using directives and the namespace nesting in effect here. Similar short references elsewhere, such as Themes.ThemeComponents.CommonComponents in KpiView, the grid colour handlers in the scorecards control, and Cultures.CurrentCultures, probably stop resolving cleanly once new names appear nearby. I don't want a lookup that depends on the surrounding namespaces.

I could add a using alias, but writing GarmeFen.Resources.Themes.ThemeComponents.CommonComponents in full is explicit and needs no extra directive. It also keeps every call site in these controls written the same way, so I'll use the full name here and do the same in those other files. Behaviour must stay the same. A test should confirm that the tooltip background still comes from the gauge background theme value, including when there is no KPI result.